The static Joystick.start flag only turns true while a finger is actually held on a stick, and it drops back to false whenever a touch ends. Code that needs to know whether an on-screen joystick exists and is running gets wrong answers between touches. The flag should stay true from when a joystick starts until it is disabled.

Right now `start` is set true inside `Update`, only when a touch that began inside the GUITexture's pixelInset is being held. `Release` clears it, and `Release` runs both when that touch ends and from `Disable`. So the flag really tracks "a finger is down on a stick", not "a joystick is active". That doesn't match what callers probably want from it. I'll set it in a `Start` method and clear it only in `Disable`. `Release` then goes back to resetting just `fingerId` and `position`. I won't add a separate "held" flag, because `fingerId` not being -1 already carries that for the touch case.

One edge case matters. Because `start` is static and shared, disabling any one joystick clears it even if another is still active. That matches the new description, "Disable clears it". The callers that read `Joystick.start` still need a look to confirm they expect this meaning. A test should check three things. `start` is true after `Start` with no touches. It stays true after a touch ends. It becomes false after `Disable`.